The formula calculator exposes its formula-kind ids as public constants even though only the calculator uses them. Its parameter lookup also quietly turns a null price parameter into 0, which hides broken table data. Keep those ids internal, and let a null entry show up instead of reading as zero.

`FormulaCaculator` declares `LINEAR`, `GROWTH` and `SQUARE` as public. Nothing outside the calculator should need them, so I am making them private. Before I do, I have to search the project for outside references, because any that exist would stop compiling.

`GetParam` falls back to 0 in three cases: `priceParams` is null, `index` is past its end, or the element itself is null. The null-element case is the same leniency I am taking out of the parsing helpers and `BigInteger`, which will stop turning empty or odd text into zero. I am keeping the 0 fallback for a missing array and for an index out of range, since short parameter lists look like a normal way to leave a parameter out. A null element will now be passed through. That probably fails once the caller does arithmetic on it, because the operators read `m_Value`. A test should cover three things: a null array gives 0, an out-of-range index gives 0, and a null element is no longer quietly read as 0.